The Modbus map reader for the RALNOVO PLC has three faults. When a map object is reused for a second read, the read fails because the collection gains duplicate groups for each command. Cancel does nothing while the worker is sleeping or waiting, for example inside a progress handler. When a read runs past the main timeout, the reader throws instead of reporting it. The wanted outcome is that repeated reads work, that Cancel stops a waiting worker and reports the cancellation through onError, and that a timeout is also reported through onError rather than thrown.

The reader fills fileMAPCollection with groups for commands 1, 2 and 10 on every read without emptying it first. checkCollection then uses SingleOrDefault on the command, which throws once two groups share a command. Clearing the collection before the Add calls is the smallest fix. It keeps the one-group-per-command rule that checkCollection relies on. I would rather not switch to FirstOrDefault, which would hide the duplicates instead of preventing them.

Cancel only acts when tCommPLC.ThreadState is exactly Background. A background thread that is blocked carries extra state flags, so the check fails in exactly the case where cancelling is most useful. Checking IsAlive covers a worker that is running, sleeping or waiting, and Interrupt then wakes a blocked one. Whatever already reports cancellation should then fire onError. The test expects code 10002 exactly once, but I still need to confirm that path in the worker. In GetData, when the Join on MainTimeoutSec expires and useTimeout is set, the code aborts the worker and throws TimeoutException. I'll instead set Messages and MessageCode to 10000, raise onError if a handler is attached, then abort and return. That matches how the other failures surface, and callers handle onError, not exceptions.

The tests should pin down three things. First, a second read into the same map succeeds and leaves commands 1, 2 and 10 in order. Second, Cancel returns true while onProcess blocks, and exactly one onError with 10002 is raised. Third, with MainTimeoutSec forced to 0 through reflection, onError arrives with code 10000. That third test depends on useTimeout being on by default for a new map, which I still need to confirm.